Several test classes each carry their own copy of the same setup: giving every test a fresh data folder and a reset engine, creating child GameObjects, and setting private inspector fields by reflection. The copies have drifted. One walks base classes and reports a missing field by name, while another fails with a bare null reference when the field is misspelled or inherited. The setup should behave the same in every test class, inherited private fields should be settable everywhere, and a wrong field name should give a clear error. New tests should be able to rely on this setup without copying it again.

Today the constructor of AdsAndTutorialsTests does its own device setup. It points UNITY_PERSISTENT_DATA_PATH at a new temp folder named "renrilia-ads-tutorials-" plus a GUID, creates that folder, and calls Engine.Reset. It also declares two private helpers. Set looks a field up with GetField on the target's runtime type and assigns it. Child makes a named GameObject and parents it without keeping world position. PromoAndMapTests has its own folder-and-reset code and its own Set, and a third test class's StartDevice builds a folder through NewFolder before resetting the engine. That makes three variants of the same idea.

The variants are not equal. The Set in AdsAndTutorialsTests only searches the runtime type. GetField with NonPublic does not return private fields declared on a base class, so a component that inherits a serialized private field cannot be wired this way. If the name is wrong, GetField returns null and the call fails with a NullReferenceException that names neither the type nor the field. The PromoAndMapTests version already walks BaseType using DeclaredOnly and throws MissingFieldException with the type and field names. That is the behaviour I want everywhere, so I am keeping it rather than the narrower one.

I am putting the shared pieces in one internal static class, TestWorld, inside RenriLia.Tests. It has three members. FreshDevice creates a GUID folder under a common "renrilia-tests" directory in the temp path, sets the environment variable, resets the engine and returns the folder path. SetField does the base-class walk and returns the target, so calls can be chained if that ever helps. Child behaves exactly like the old helper. I could have used a shared base class for the tests instead, but each test class does its own extra work after the reset, such as clearing singletons like AdsSystem.instance, TutorCatSystem.instance and MainMenu.instance. Plain static calls let each constructor keep that part next to the call without forcing an inheritance shape on it.

Some details need care. FreshDevice creates the directory before setting the variable, so the path is never published before the folder exists. The AdsAndTutorials constructor did those two steps in the other order. The order of FreshDevice before the singleton resets in the AdsAndTutorials constructor stays as it was: the engine reset still comes first. Folder names lose their per-class prefix, but each still has its own GUID, so parallel tests do not collide. Putting them all under one parent also makes leftover test data easier to find. Returning the path lets a test that needs the folder read it back rather than query the environment.

Other files need matching edits. In AdsAndTutorialsTests every Set and Child call becomes TestWorld.SetField and TestWorld.Child, covering both the RewardVisualizationSystem wiring and the TutorCatPanel and TutorCatSystem wiring. PromoAndMapTests drops its Set, and StartDevice in the third class calls FreshDevice. After that, NewFolder there may have no callers, and the using directives for System.IO and System.Reflection in these files may be unused. I still need to check both. Other test classes probably hold similar copies, so I should search for them as well.

For tests, the existing ones are the main check. The reward visualization and tutor cat tests should pass unchanged, since they set the same fields on the same types. SetField should be pinned on a field that is private to a base class, which the old AdsAndTutorials helper could not reach. It should also be pinned on a misspelled name, which should raise MissingFieldException naming the type. Two FreshDevice calls should return different, existing folders, and each call should leave the environment variable pointing at the latest one.